Downscaled images can come out larger than the 640-pixel target. The scale divisor is truncated to a whole number, so a 2000x1000 image becomes 666x333 instead of 640x320. The larger side of a resized image should land at 640, with the aspect ratio kept.

Right now the code computes ratio and ratioY as each side divided by 640.0. It picks the larger one and casts it to int before dividing srcWidth and srcHeight by it. That truncation is the bug. Any fractional part is dropped, so the divisor shrinks and the output grows past 640. For 2000x1000 the divisor goes from 3.125 to 3, giving 666x333. Truncation could even give a divisor of zero if ratio were below 1. I have not confirmed that the enclosing condition always rules that out, so it still needs a look.

The fix is to keep maxRatio as a double, choosing the larger of ratio and ratioY unrounded. I then cast only the final quotients to int for CreateScaledBitmap. That puts the dominant side at 640, give or take floating-point rounding, and keeps the aspect ratio. I prefer this to rounding the divisor up with Ceiling, which would undershoot and still not give 640. A test should cover 2000x1000 giving 640x320, a tall image scaling by height, and a square image.